When exporting a part list to CSV, a failed write, for example because the target file is open in another program or the folder is not writable, passes silently. The user believes the export worked. The export should instead tell the user with an error message when the file cannot be written.

Both export paths in this method end by calling csv.WriteToFile(filename) and ignoring its result. One is the early branch that builds the CSV from CoolingCycle.CoolingCycles through PartListBuilder.CreateCsv. The other is the main path that loops over ControlSystem.ControlSystems. WriteToFile returns a bool, so a failure is already reported to the caller and then thrown away. The fix is small: check the return value at both call sites and, on false, call MsgBox.ShowError with a localized resource string, Properties.Resources.Error_writeFile. I probably need to add that string to the resources if it isn't there yet. I also need the using for BelmeVan.Forms so MsgBox resolves.

I could change WriteToFile to throw instead. But other callers probably depend on the bool contract, and catching here would mean more code for the same outcome. Both branches need the check, because the early branch returns before reaching the final write. A test should lock the file or point it at a read-only path and check that the error dialog appears on each branch, and that no dialog appears on a successful write.